The search engine code in part 027 does not build against the shared HierarchyCommon enums. It refers to enum members that these enums do not have. Examples are level kinds such as Container, SubItem and FulltextRecord, object types such as DocRepository, Report and Search, and many security-mode names such as Acl, FollowAncestor and ReadWrite. Those callers need every name they use to exist. The existing members must keep their current numeric values, because those values are serialized and probably stored, so nothing that works today changes meaning.

Four enums in this file are involved. The first ends at RepStructUnconfigurableDoc = 26. The second is the level enum that ends at MasterData = 6 and already has alias members: InnerLevel equals Document, ArchiveLevel equals ArchiveUnit, and OBJECT_LEVEL equals Item. The third ends at RepositoryView = 73. The fourth is the security-mode enum that ends at SecuredByPermTable = 28. Apart from the level enum, every member carries [EnumMember], so these enums take part in data-contract serialization. The search engine callers use names that none of these enums define. That is the whole cause of the build failure. Nothing is wrong with the existing values.

I could rewrite the search engine callers to use the names that already exist. That would mean editing a large amount of code spread over many files, and for most names there is no existing member with the same meaning to map to. A translation table would add a layer nobody needs. So I am adding the missing members to the enums themselves. Each one gets an explicit number that continues from the current highest value: 27 to 37, 74 to 83, and 29 to 72. No existing member shifts, and serialized or stored numbers keep their meaning. I will add a short comment above each block saying the members serve part 027 and that the numbers are this project's own.

The level enum needs more care, because some of the requested names are plainly synonyms for levels it already has. None means NotSet, Object means Item, ltTreeElement means Folder, and ltListElement means Document. These become aliases rather than new values, which follows the pattern InnerLevel and OBJECT_LEVEL already set. Container, TABLE, SubItem, RecordDescription and FulltextRecord are truly new kinds, so they get 7 to 11. An alias has a side effect: ToString on a shared value may return either name. The existing aliases already behave this way, so the search callers probably do not depend on the names that come back.

The security-mode list has awkward names. Several pairs differ only in case, such as NONE and None, and Custom and custom. C# allows both members of each pair, and each gets its own number. I still need to check that data-contract serialization keeps them apart, though it probably does, because it matches names case-sensitively. The name readonly is a C# keyword, so that member needs a different spelling. I will use readonly_, and the callers have to spell it the same way. DocRepository appears in both the object-type enum and the security enum. That is fine, since the two enums are separate scopes.

The other shared enums the search engine needs get the same treatment in their own files. These include the indexing enum that ends at Prohibited, the Nornenia.Forms.Search scope and operator enums, the result-content and auditing enums, and a few others. Each gets appended members with fresh numbers or aliases. The folder-tree query class that the search engine uses also depends on these types. I still need to check that every name it references now resolves.

A test should confirm that the existing values have not moved: RepStructUnconfigurableDoc stays 26, MasterData stays 6, RepositoryView stays 73 and SecuredByPermTable stays 28. It should check that within each enum every new non-alias member has a distinct value. It should check that each alias equals the member it is meant to mirror, for example that Object equals Item and ltTreeElement equals Folder. Finally, it should round-trip the case-differing security members through the data-contract serializer and confirm that each comes back as itself.